When the player releases the left stick on a climbing helicopter, it keeps rising with nothing to slow it. Releasing the stick should let the climb ease off towards a hover, so the aircraft settles rather than drifting upward indefinitely. A test should cover this.

The aircraft builder puts a 1000 kg body on vehicle layer 30 but never sets the Rigidbody's drag, so it presumably stays at Unity's default of zero. Once the stick is released and the lift roughly balances gravity, the vertical speed from the climb has nothing to bleed it off, and the helicopter coasts upward. The fix I want is to give the Rigidbody a drag of 1 in `Aircraft<T>`. That covers every aircraft kind in one place and slows a climb or a fall the same way, without special-case damping in the controller. I also update the summary comment to mention the drag.

In the existing helicopter test, after the 30-frame climb, I call `OnPointerUp` on `LeftJoyF`. I measure the rise over the next 30 frames, then over 30 frames after that, and assert that the second rise is under half of the first. Comparing the two windows checks for slowing down and does not pin exact speeds. After that, the test resets `touch.position` to `center` and calls `OnPointerDown` again before the downward drag, so the descent check that follows still starts from a fresh press.